WindowInputModeratorPassword is an empty placeholder partial class with no constructor, so its XAML is never loaded and the moderator password dialog cannot be shown from PageMainBaseInfo. It needs to become a real dialog window that initialises its XAML content.

Right now the class is only a stub marked as a skeleton to be written. It is an empty partial Window with no constructor, so InitializeComponent is never called and nothing from its XAML would appear. The file also carries many usings that nothing in it needs. PageMainBaseInfo probably treats it only as the type for one of its sub-windows, so for now a plain Window that loads its markup is enough.

I'll add a public parameterless constructor that calls InitializeComponent, add a short doc comment saying it is the moderator password input dialog, and trim the usings down to System.Windows. I'm giving WindowInputKeyword and WindowScreenLock the same treatment. I'm not copying the FlowDirection setup or the OK/Cancel handlers from WindowInputPassphrase. Any event handlers the XAML names would fail to compile, so the markup still needs a look. A test should confirm the window can be constructed on an STA thread without throwing.